The acquisition node model no longer builds. It refers to status values (NONE, INFO, WARN, ERR) that the shared StatusType enum does not have. It uses a MalPropertyTarget member name that does not exist. It also imports a project-model namespace it does not need.

Other acquisition model classes have the same kind of mismatch. The node's status icon, validity checks, status messages and handling of the stored status attribute must compile against the real enum members. Their behaviour must stay the same, so that configuration errors and warnings still show up correctly in the tree.

Today the node's status logic compares ConfigurationStatusType against StatusType.NONE, INFO, WARN and ERR. These names do not line up with the members the other acquisition model files compare against: STATUS_OK, STATUS_INFORMATION, STATUS_WARNING and STATUS_ERROR, on CALVETIX.Shared.Types.StatusType. The neighbouring classes use a mix of spellings too, such as ok/error/warning, None/Warning, Ok and ERRORED. That points to one real enum that all of them should target. The Active property's attribute also names MalPropertyTarget.MAL_TARGET_ALL, which I believe should be MalPropertyTarget.All. The using for CALVETIX.IPEmotion.ProjectModel looks unused here, so it can go.

I will map each old name to its counterpart by meaning, one for one. NONE becomes STATUS_OK. INFO becomes STATUS_INFORMATION. WARN becomes STATUS_WARNING. ERR becomes STATUS_ERROR. I will not add aliases to the enum or cast integers to paper over the mismatch. Aliases would keep the inconsistent vocabulary alive across files, and the other classes are moving to the same STATUS_* names anyway. Keeping to the real member names means one spelling everywhere.

The ordering assumption needs care. ValidWithoutWarning returns true when the status is less than the warning value. The comment says values below WARN are only "none" and "info". That only holds if STATUS_OK and STATUS_INFORMATION both sort below STATUS_WARNING, and STATUS_ERROR sorts above it. The other files compare with >= STATUS_ERROR and > STATUS_WARNING, which suggests the same ordering, but I should check the enum's numeric values before relying on it. Numeric values also matter in the three places that read ATTRIBUTE_STATUS. They parse a ushort and cast it straight to StatusType, so stored files depend on the numbers, not the names. Renaming changes nothing there as long as the underlying values stay as they are. Unparseable text still falls back to STATUS_ERROR, and only a non-OK status goes on to read the status text.

Other behaviour should carry over unchanged. The icon switch still maps ok, information, warning and error to Active161, MessageInfo161, MessageWarning161 and MessageError161. Any value outside those four still falls through to the active symbol. The considered-active status still returns STATUS_OK when the node or any ancestor is inactive. GetStatusMessages still forces the level to information for an inactive node. The synchronize routine still treats a target with error status as unsynchronized.

Beyond this file, the sibling classes need the same alignment. This includes SequenceControlBlock and its group, the FFT container, and the profile file generator. Those files also have GroupType names that need fixing, such as Step becoming SequenceControlStep and SequenceControlBlockGroup becoming SequenceControlBlock, plus namespace corrections. Anything else that still uses the short StatusType names will need the same look once the build gets further.

A test should pin down several things. First, the icon chosen for each of the four statuses, and for a value outside them. Second, that ValidWithoutWarning is true for information and false for warning and error. Third, that Valid is false only for error. Fourth, that an inactive ancestor masks a node's status as OK. Finally, that a status attribute holding non-numeric text is read as an error, while a numeric value round-trips to the matching enum member.